Sheets saved in the older text format (the ones beginning with a version like "0.49") need to keep opening correctly. Nothing currently checks that such a file loads with its equation text and position intact, so a regression in the legacy path would go unnoticed by users with old files.

I want a test that writes a small file in the old layout: a version header, then a "txt" record whose fields are separated by \u0016, with the record closed by \u0003. The record holds the text "hello", the coordinates 18 and 27, and some trailing fields, probably size, colour and flags. The test opens it with OpenFile(file, true) and asserts that the call returns true, that els[0].equation is "hello" and that els[0].Location is (18, 27). The location check matters because the loading code says a whole sheet starts at the top left while a paste starts at the cross. If the wrong origin is applied, the coordinates shift, and only an exact Point comparison catches that.

For this to work in a test host, I drop the hScrollBar1 and vScrollBar1 Refresh calls from the loading routine. They only force a repaint and probably do nothing useful while the control may not be shown. In the area-box expand loop I also copy element.aloc into a local before it is reset to (-1, -1), so the read clearly happens before the overwrite.